The data layer's NFRC ratings lookup and its entry door slab lookup have no test coverage, and the test database has no tables for either. I want tests that pin down two behaviours. A window gets the NFRC ratings of the group whose glass question and answer match the answer selected on the window, and a rating the database leaves empty reads as -1. Entry door slab definitions are found by call width and call height, in that order, together with their glass pairs. Without these tests, a change to either lookup can break quoting without anyone noticing.

The test fixture builds a small SQLite database from a list of statements passed to Execute. Today it creates the nomenclature-to-window-set mapping, WindowDimensionGroups, TreeToClient and Translations. Each test calls Open() and then queries m_oData. None of those tables covers NFRC ratings or entry door slabs, so GetNFRCValues and GetEntryDoorSlabDefinitions run against nothing here. I'll extend the same fixture rather than build a second database, so every data test keeps sharing one schema. The column lists for the new tables should match the shipped local schema, and I still need to check them against LocalDatabase.sql.

For NFRC I need NFRCValues and NFRCGroupsToQandA. I'll put in two groups for the same SeriesID 5. Group 1 maps to GLASS / GlassType / DualPane and group 2 to TriplePane, with different UFactor and SHGC values. If there were only one row, the test would pass even if the lookup just took the first row for the series. With two, selecting TriplePane must return 0.27 and 0.21. The inserts name only GroupID, UFactor, SHGC and SeriesID, so CR, VT and AL stay null. That lets the test pin that an unrated value comes back as -1 rather than 0. The float comparisons should hold, because a REAL of 0.27 cast to float equals 0.27f.

The mapping table is keyed by backend names, not GUIDs. That fits QAPair now carrying AnswerBackendName, GroupBackendName and QuestionBackendName, and a FindInList that falls back to names when the IDs are empty. The test window is deliberately thin. Its GlassType question has a CurrentAnswer but no Answers list, and it sits in a QuestionGroup named GLASS. The lookup therefore has to match on the selected answer's backend name and must not rely on finding the answer in the question's full list. This is worth pinning, because IsSelectedInList would return false for such a question. Whichever helper GetNFRCValues uses has to behave that way on this data.

For slabs I need EntryDoorSlabDefinitions, EntryDoorSlabDefinitionToGlass and EntryDoorSlabDefinitionToAnswer. CallWidth and CallHeight are TEXT columns holding answer GUIDs. I'll use two fixed GUIDs, CallWidthID and CallHeightID, declared beside StandardID, so the test can pass the same IDs back in Answer objects. The glass row uses fresh GUIDs because only the count of glass pairs matters. The answer table stays empty, but it has to exist so the loader's query for it does not fail. I'm not asserting on what it loads.

The slab test checks three things. Passing width then height returns exactly one slab, named "3/0 x 6/8 Half Lite". That slab has exactly one glass question/answer pair. Passing the same IDs swapped returns nothing, which guards against a query that matches either ID against either column. GroupID is 0 on the row, so a lookup that quietly required a non-zero group would also fail this test.

Other parts of the change, such as the rule helpers HasAnyMappedAnswers, HasMappedAnswers and MatchesLayoutQuestions, aren't exercised by these two tests. They probably need their own coverage later. For now the fixture statements, the two GUID fields and the two Fact methods are enough to lock in the NFRC matching and the slab call-size lookup.